In the options window, the overflow critical size, database critical size and maximum recent events boxes only accept digit keys, but text pasted into them gets past that filter. If the pasted text is not a number, such as "1OO", "2 GB" or "all", leaving the box fails instead of showing the usual notice. Such text should be refused exactly like a number out of range: the same notice, the box stays modified, and the window stays open. Checking a box on OK should also work from every page of the window.

Each of the three Leave handlers first deals with the case covered by its own branch. In the else branch it then calls Int32.Parse on the box text and compares the result with the bounds. These are MINIMUM_OVERFLOW_CRITICAL_SIZE and MAXIMUM_OVERFLOW_CRITICAL_SIZE, MINIMUM_DB_CRITICAL_SIZE and MAXIMUM_DB_CRITICAL_SIZE, and MIN_RECENT_EVENTS and MaxRecentEvents. A failed check calls OverflowCriticalSizeError, CriticalSizeError or MaxRecentEventsSizeError and returns, and the box stays modified. The key filter is why Parse was trusted, but a paste bypasses it. So Parse throws on non-numeric text, and also on digit strings too long for an int, before any range check runs.

I will use Int32.TryParse and fold its failure into the same condition as the range check. A text that is no number then takes the existing error path with the existing notice, and the box keeps its Modified state. The closing logic already relies on that state to cancel OK. I prefer this to catching the exception, because the condition stays in one place. I also prefer it to stripping non-digits on paste, which would silently change "2 GB" into 2 and turn a clear mistake into a wrong value. TryParse with default settings still accepts surrounding whitespace and a sign. A negative number then fails the lower bound, and an overlong number fails TryParse, so both are refused. I will update the comment above the Modified check in the overflow check to say "no number" as well.

There is a second problem in DatabaseCriticalSizeValid and MaxRecentEventsValid. When their box is focused, they move focus to overflowFileFolder so that the box's Leave runs. That control probably sits on one page of the window only. When the user presses OK from another page, focusing it may not work or may switch pages, so the Leave handler may not get its chance. OKbutton is reachable from every page, so focusing it reliably forces the Leave. I will change both methods to focus OKbutton and update their summary comments. The overflow check's own focus handling before it calls overflowCriticalSize_Leave still needs a look, to see whether it has the same dependence.

I will not touch the empty-text case, which the earlier branch already handles, and I will not change the valid path. The three notices keep their texts and bounds. The one for recent events depends on the number of connections, as the existing comment notes.

The test that tabs out of each field should run once with out-of-range numbers ("99", "2049", "10001") and once with non-numbers ("1OO", "2 GB", "all"). The second set mixes two letter Os with a digit, a unit with a space, and a plain word. For every field, the test should check four things: the matching notice appears, the box stays modified, the window stays open, and the stored value, for example Database.DatabaseCriticalSize, is unchanged.